The variable names in the event-to-log code are misleading. In the WMI event handler, the parent process ID is held in a variable called `oldRoot` and the child's ID in `process`. Anyone reading the root-resolution logic has to work out what each one really holds. The names should say plainly that one is the parent's ID and the other the process's own ID, and behaviour should stay exactly the same.

Right now the handler starts two ints at -1 and sets them from the ParentProcessID and ProcessID properties. It then looks the parent up in `parentship`. If a root is found, the process maps to that root and "root,process" is appended. If not, both the process and the parent map to the parent, and the parent's ID is written as the root. The name `oldRoot` is wrong for most of its life. It only becomes a root in the fallback branch, and in the lookup it is just the parent's ID. `process` also sounds like a Process object rather than an int. I'll rename them `parentId` and `processId`, which match the WMI property names they come from. I'll keep `root` as it is, because it really does hold a root. I'm choosing a plain rename over restructuring the branches so that the logic stays identical.

The edge cases stay as they are. A missing property still leaves -1, and -1 still goes into the map like any other ID. Nothing outside this method refers to these locals. I'm also fixing similar naming slips elsewhere: `commmand`, `lastIndexOfDash`, and `working_directory`. A test can pin the output down. A first child of 400 should record "400,512", and a later child of 512 should also record 400 as its root.